Several test classes each define their own small helpers. One counts HTTP calls of a given kind in the recorded Android calls, and one presses Escape and advances a frame. Others inline the Escape-and-frame step. These copies should live in the shared test base so every test uses one definition.

Right now LobbyTests has a private Logins() that counts entries in EngineHost.androidCalls containing "httpConnection(login,", plus a private Back() that presses Escape and runs one frame. MessageTests has its own Http(kind) with the same counting pattern but parameterised. CraneTests writes the Escape press and the frame inline. They all do the same thing, and the copies can drift apart. GameTest already holds shared helpers like Calls and Sent, so I'm adding a protected static Http(kind) and Back() there, beside them.

I'm keeping Http's match string the same as MessageTests', "httpConnection(" + kind + ",", so Http("login") counts exactly what Logins() counted. Then I remove the private copies from LobbyTests and MessageTests, since they would hide the base members. LobbyTests should call Http("login") and CraneTests should call Back(). LastHttp stays in MessageTests because only that class uses it. The existing tests are the check: the login-count assertions and the Escape path in the crane tip popup should behave as before.